When a battle is started through the proxy (quest battles, raids, and the other start endpoints, including the bounty-hunter one), the completion callback can run before the battle's reward from the start answer has been stored on the current battle. Code that reads App.core.currentBattleVO.battleResultVO.reward inside that callback can see a missing or stale reward. The callback should only run once the whole start answer has been applied, reward included.

In each of these start handlers I build a BattleRewardVO from json["reward"] and then call ParseBattleStart with json["battle"], passing the caller's callback straight through. ParseBattleStart probably invokes that callback when it finishes building the battle. Only after it returns do I assign the reward onto App.core.currentBattleVO.battleResultVO.reward, and in the first handler also set battling_guardian. So the caller is notified before the reward, and possibly the guardian, is in place. I could move the reward assignment earlier, but currentBattleVO is probably created or replaced inside ParseBattleStart, so there may be nothing to assign to beforehand. Changing ParseBattleStart's signature to accept the reward would touch other callers. The simpler fix is to pass null to ParseBattleStart and invoke callback myself, guarded by a null check, as the last statement of each success handler. I still need to confirm that ParseBattleStart handles a null callback.

The ordering matters for the guardian handler too: the callback has to come after the battling_guardian assignment. The error callbacks, the modal types and the false/true raid-rules flag all stay as they are. Other callers of ParseBattleStart keep their current behaviour, though I should check whether any of them also set state after it returns. A test should sign in, start battle "11011" through battleProxy.Start with a callback that captures currentBattleVO.battleResultVO.reward, run the client until the reward is non-null, and assert that its money equals 50.